The club logo on the settings screen keeps its source image file locked for as long as the program runs. Once the logo is shown, or a new one is picked, the logo file cannot be replaced or saved over, and every reload leaks the previous image. The file picker used to choose the logo is never released either. Removing a player from the game grid also has two problems: it crashes when the selected row carries no player data, and its confirmation box always has a hard-coded Russian caption, whatever language the user has chosen.

Right now, when the settings image panel opens and clublogo.jpg exists under conf/clubconf, the code calls Image.FromFile and assigns the result straight to pictureBox_logoclub.BackgroundImage. The browse handler does the same with the chosen fileName. An image made by FromFile keeps its file handle open until the image is disposed, and nothing here disposes it. So the logo file stays locked, and copying a newly picked logo over clublogo.jpg will probably fail. The old BackgroundImage is also dropped without disposal each time. My fix is to open the file inside a using block, copy it into a new Bitmap, and let the source go. I take the current BackgroundImage, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. In the browse path, if the Bitmap copy throws, the using block still cleans up and the existing catch shows the error. I also dispose the file dialog once the handler is done with it. The simpler option, loading through a stream, would have to keep that stream open for the image to stay valid, so I prefer the Bitmap copy.

In the delete-player handler, the selected row's Tag is cast with as PlayerInfo. That gives null for a row without a tag, and MyPI.Name then throws, so I return early when MyPI is null. The message box caption is the literal "Вопрос" even though Allparh[1] already holds the localized caption for each language, so I pass Allparh[1].

A test should load the logo and then confirm the file can be overwritten. It should pick a logo twice without error. It should select an untagged row and check that nothing happens, and check that the caption matches the active language.